In the C# wrapper, three interop struct fields come back garbled or truncated after native calls: the SCSI pass-through CDB (32 bytes), the sense buffer (64 bytes), and a SMART attribute's 6-byte raw value, u8Raw. They carry binary data, not text, so zero bytes and values outside the character range do not survive. Callers need to send exact CDB bytes and read sense data and raw SMART values byte for byte, with the struct layout still matching the native one.

Right now ptc_u8CDB, ptc_u8SenseBuffer and u8Raw are marshaled as ByValTStr strings of 32, 64 and 6 characters. ByValTStr treats the buffer as characters: the string probably stops at the first zero byte, and each byte goes through a charset conversion. That is wrong for all three. A CDB often has zero bytes in the middle, sense data is arbitrary binary, and a SMART raw value is a little-endian integer where zero bytes are common. So outgoing commands get corrupted and incoming values get cut short or changed.

The fix is to declare each field as byte[] with ByValArray, the same SizeConst as before, and ArraySubType U1. This keeps the inline fixed-size layout, so the struct size and the offsets of the fields that follow (ptc_u8ReturnedSenseLength, ptc_u32DataLength, u8Reserved and the rest) stay as they are, and the data moves byte for byte. I prefer this to a fixed buffer in an unsafe struct because the wrapper already uses MarshalAs attributes everywhere and this keeps callers out of unsafe code. The Reserved fields are also ByValTStr, but nobody reads them, so I leave them alone.

One edge case: with ByValArray the array must be allocated at exactly SizeConst before marshaling to native code. A shorter array makes the marshaler throw, and extra bytes past SizeConst are dropped. Every caller that builds ptc_u8CDB or reads these fields as strings needs a look, since it will no longer compile once the type changes. A test should marshal a struct whose CDB contains zero bytes and check that all 32 bytes arrive, and check that a raw SMART value containing zeros comes back as all 6 bytes. It should also check that Marshal.SizeOf of both structs has not changed.